LoadColony still calls GUIManager and RaidManager methods under their old names (StartBossRideRequest, HideFirstLookPopup, ShowLoadingScreen(false), SetCurrentColonyID). The rest of the UI loaders now call the renamed versions of these methods. LoadColony needs to match them so it builds and keeps its behaviour: the download dialog, hiding the on-screen UI, the loading screen, and recording which colony is under attack.

Today RequestBundles gets its DownloadDialog from GUIManager.Instance.StartBossRideRequest() and returns early if that gives null. The load branch hides the first-look popup, the HUD and the current in-game panel, then calls ShowLoadingScreen(false) and loads the evil pirate camp level. It also records colonyID through RaidManager.SetCurrentColonyID. LoadStronghold, LoadReplay, LoadPVP and NextButton are all moving to HideIndicators() and a ShowLoadingScreen() with no argument, so the old names in this class probably no longer resolve. I'll switch to ShowDownloadDialog, HideIndicators, the argument-free ShowLoadingScreen and SetColonyIdAttacking. I won't add local wrappers or keep the old methods around, because every caller is moving together. The call order and the null check on the dialog stay the same.

One thing to check is that the argument-free ShowLoadingScreen does what passing false used to do. Another is that HideIndicators covers what HideFirstLookPopup hid before. A test should click through a colony load and confirm three things: the HUD and panels hide, the loading screen appears, and RaidManager reports the attacked colony ID. It should also confirm that a null dialog still makes RequestBundles do nothing.